The doc comments in the font and scale helper class over-explain the obvious. Scale and F carry summaries that only restate their names. Icons and IconsLarge each carry their own summary, and the two repeat the same caveat about the icon font possibly being missing. A private helper also has a public-style XML summary. The comments should be trimmed so that what remains says something the code does not already say.

Right now Scale has a summary reading "Screen pixels per 96 DPI unit, 1 or more", and F has "Fractional pixels for a size in units". Both sit next to S, which already carries the rounding example that explains units and scale. Icons and IconsLarge each have a summary ending in "null where it isn't installed", so the caveat appears twice. The private Make method has an XML summary even though it never shows up in generated docs. My plan is to drop the summaries on Scale and F, because S's example covers both. I'll merge the two icon summaries into a single one on Icons that mentions IconsLarge at tile size and says both are null when the font is missing. Make's summary becomes a plain // comment that keeps the fallback explanation, since that behaviour isn't visible from the signature.

I considered keeping a one-line summary on IconsLarge as well. It would only repeat the merged text, so I'm leaving it out. All of this is comment-only, so behaviour, members and signatures stay the same, and there is nothing new to test. The one thing to confirm is that the build still compiles cleanly without doc-comment warnings.